The fishing popup's star count for a caught fish no longer fits the fish grade now used elsewhere in the project. It should keep showing one star per grade level plus one (grade 0 gives one star) while matching how grade is now typed and compared.

Right now the popup works out `fishStarCount` by adding the unsigned literal `1u` to `caughtFish.userFishInfo.grade` and casting the result to int. It then centres the stars around the fish using `fishStarSpacing` of 18f. Related code now reads grade by casting it to int and comparing it against `enFISH_GRADE` values. That suggests grade is probably a signed or enum-based value now, not an unsigned one. If so, the unsigned literal either fails to compile or changes the arithmetic type in an unwanted way.

The smallest fix is to add a plain `1`. The int cast and the offset maths stay the same, so the star layout, including the comment's example of grade 2 giving stars at -18, 0 and 18, is unchanged. I could cast grade to int first, as the feed check does, but dropping the `u` is enough. I still need to look for other spots in the project that add unsigned literals to grade. A test should check that grades 0 and 2 give one and three stars, with the same offsets as before.